The save-state classes in the DrareRix namespace have been renamed from the Ludeo names to TorritroStateObject and TorritroStateObjectRestore. This component still overrides SetSaveState and RestoreState using the old type names, so it no longer compiles. The overrides need to follow the rename so that saving and restoring `loop_times` and the other state keep working.

The component overrides `SetSaveState(DrareRix.LudeoStateObject)` and `RestoreState(DrareRix.LudeoStateObjectRestore)`. It writes `loop_times` and a few other fields with `SetAttribute` and reads them back with `TryGetAttribute`. The `IStateSaveable` interface now declares these methods with the Torritro types, so the base class probably does too. The old parameter types then either no longer resolve or no longer match an overridable member, and either way `override` fails. The fix is only to swap the parameter types. The bodies stay as they are, including the "loop_times" key, so data written by other paths under that key still lines up. I could add an alias for the old type names instead, but the sibling components switch to the new names directly, so I follow them for consistency.

Other implementers still need a look, including any that override `PreRestoreState`. The `#region LudeoObject` labels in some files can stay. The check is that the project builds and that a save/restore round trip preserves `loop_times`.